In the returns screen, the per-mode wording settings for customer and supplier returns use vague property names. "Headline" is actually the caption over the list of lines being returned, and "Scrap" is actually the list of return reasons that should not go back into stock. Rename both so the names say what they hold, keeping all visible wording and behaviour exactly as it is.

ReturnsView builds two wording records, one for customer returns (credit note) and one for supplier returns (debit note). Each carries labels like Pick, Went, ValueLabel, Save, RestockColumn, Reasons and SettleLabel. Two of them have misleading names. Headline holds "TO GIVE BACK" or "TO CLAIM BACK", which is really the header over the returned lines. Scrap holds a subset of Reasons ("Faulty", "Damaged", "Expired" for customers, "Damaged in transit" and "Short expiry" for suppliers), probably the reasons that skip restocking. I'm renaming them to LinesHeader and ScrapReasons. I'm not adding new fields or restructuring, because nothing about the data is wrong, only its names.

The named arguments only compile if the positional record's parameters are renamed too. Every reader of .Headline or .Scrap has to move to the new names as well, in this file or in other files. The compiler will flag any I miss. I'll also check for XAML bindings that use those property names as strings, since those would fail quietly at runtime. All string values stay exactly the same. A test should confirm that the header text and the set of scrap reasons for each mode are unchanged, and that picking a scrap reason still keeps the item out of stock.